When an otter ends up outside its circular bounds, it keeps reversing direction every check. It flips its orientation back and forth and sometimes drifts rather than returning. It should turn back once and head inside, not spam reversals while jammed at the edge.

The otter's bounds check squares the position's x and y and compares that with the squared collider radius. Whenever the otter is at or beyond the edge, it calls ReverseDirection. Once it has reversed, it is still outside for a while, so the next check reverses it again. The otter then oscillates, and the direction-correcting logic never gets a chance. The existing comment even notes this bug.

My fix is to reverse only when the otter is outside and its current heading still points further out. That is when the dot product of (randomPoint − otterPosition) with otterPosition is positive. After one reversal the heading points inward, so the check stops firing. I prefer this to a cooldown or counter because it follows the geometry directly. A heading exactly tangent (dot product zero) does not trigger a reversal. The same guard goes into the firefly, rabbit and enemy movement scripts. A test should place the otter just outside the bounds with a random point further out and assert that it comes back inside.